The calls that turn EWF protection back on before a reset or shutdown no longer fit the enable routine's now strongly typed command parameter. They need to match it while still sending exactly the same enable value, so protection stays active on the next boot.

Right now this reset routine calls WSEnableEWF with (int)WS_EWF.EWF_ENABLE. It then calls WSActivateHORM with an int and waits on CMP_WaitNoPendingInstallEvents(uint.MaxValue) before it acts on RESET_CMD.RESET_SHUTDOWN. WSEnableEWF probably now expects a dedicated command enum instead of a bare int, so a plain int argument no longer fits. I am casting the existing WS_EWF.EWF_ENABLE value through int to WS_EWF_CMD. I could pick a matching member of the new enum instead, but that only works if the two enums' numbering lines up. The cast guarantees the DLL receives the identical numeric code.

The sibling reset routine gets the same fix for its enable call. Its preceding EWF_DISABLE call still passes (int), so I need to check that it still binds, perhaps through a remaining int overload. The HORM call keeps its int argument and stays as it is. A test should confirm that the value passed for enable equals the old EWF_ENABLE integer. It should also confirm that EWF is still enabled, then HORM activated, before the wait and the shutdown or restart.